The control panel code uses opaque names in two spots. The backing field for the ShowBrowserEvent subscriber list is called `h`, and the message args returned from a failed snapshot start are held in a local called `mod`. Both names make the code hard to follow: `h` says nothing about what it holds, and `mod` reads like "module" in a loop that iterates modules. Please give them descriptive names so readers can tell what each holds. Keep behaviour exactly the same, and update the doc comment that refers to the field.

Today ShowBrowserEvent has custom add and remove accessors that combine into and out of a private EventHandler field named `h`. The click handler that both btnBrowse and btnManage are wired to checks that field for null and invokes it with a new EventArgs. The XML doc comment on the event even spells out "store subscribers in h", which shows how little the name conveys. Separately, the snapshot loop calls SystemController.Instance.StartSnapshot with an out parameter of type MessageEventArgs named `mod`. It sits right beside `modInc` and `myModule`, so it is easy to misread as module-related, when it is really the message payload passed to frmWhDialogBox on failure.

I'll rename the field to `showBrowserHandlers` and the local to `messageArgs`. This is purely cosmetic. I considered replacing the custom accessors with a field-like event, which would remove the need for a backing field at all, but that changes the shape of the class. It also risks subtle differences, such as the explicit `return` in remove and the null-check-then-invoke pattern, so I'm leaving the structure alone. Converting the invocation to a null-conditional call is also out of scope.

Every use has to move together. That means the add and remove accessors, the field declaration, the null check and the invocation in the click handler, and the doc comment text, which I'll rewrap. For the local, it means the declaration, the out argument, and the dialog constructor argument. The field is private, so nothing outside the class should depend on it, though a quick search for reflection or designer references is probably worthwhile. A test can pin down that subscribing and unsubscribing to ShowBrowserEvent still works and that a click raises it exactly once when subscribed and does nothing when not.